The spectator code keeps the currently watched player in a field named m_CurrentSpectatedPlayerID, but the value is really a position in the m_Players list, not a player or network ID. Anyone reading it could mistake it for a Photon or player identifier and misuse it, for example by comparing it against real player IDs. The field should be named for what it holds, a list index. The cycling behaviour, team filtering and camera targeting must stay exactly as they are now. This is a readability fix with no functional change.

In the spectator handler, the next-player routine steps through m_Players at most once per player, starting after the current one. It increments m_CurrentSpectatedPlayerID, wraps it to 0 once it reaches m_Players.Count, and stops on the first candidate that passes the filter. That candidate must be a living PlayerHunter when DefaultSettings.GameSpectatorHuntersOnly is set. Otherwise it must be a living player who fits m_MyTeam: anyone for Team.none, hunters for Team.hunter, survivors for Team.prop. The camera then lerps to m_Players at that value. The field is used only as a subscript and a wrap counter, so "ID" is misleading. It suggests an owner or actor ID, and in a Photon project that is an easy confusion to make.

I am renaming it to m_CurrentSpectatedPlayerIndex. I am keeping the field rather than storing a Player reference, because the wrap-around logic depends on an integer position. Storing a reference would change behaviour when the list is rebuilt, and this change is only about naming. Every use in the loop and in the SetTargetLerp call has to change together. I will realign the continuation lines of the team condition to the longer name. Other uses elsewhere in the class, such as any reset in Start or when the player list is refreshed, probably exist and need the same rename, so I'll search the whole class. Since the field is private, nothing outside the class should reference it, but a project-wide search costs little. This fits a wider cleanup where AdHandler's timestamp field gets a name that describes its contents.

Edge cases are unchanged. If no player qualifies, the camera still lands on the last index tried. An empty list would still fail at the indexer, and I won't address that here. A test only needs to confirm that cycling order and filtering behave identically. For example, with a hunter-only setting and a list mixing dead and living players, repeated calls should visit the same living hunters in the same order as before.